Several identifiers in the survey question view models are misspelled or say the wrong thing, which makes the code hard to read and easy to misuse. The helper behind the four Is*ButtonEnabled properties is named as if it answers "is this a multi-select with follow-up", but callers use it the other way round. The public progress property is spelled CurrentProgessIndex, and locals like segments, imageCostomName and questionId do not describe what they hold. Please give these names that match their meaning and spelling, without changing any behaviour, so future fixes are not misled.

The survey view model has a private helper, IsCurrentChildQuestionViewModelMultiSelectWithFollowUp, that reads the session's current question index for _surveyId and LocationId, bounds-checks it against ViewModels.Count, and returns a bool. Its summary says the four Is*ButtonEnabled getters, SetNotesImage, SetQuestionImage and ValidatePicture all depend on it, and that a question of that multi-select-with-follow-up type can still get true. Reading the callers, a true result means the buttons are enabled, SetQuestionImage picks the "normal" upload and camera images, and a false result makes SetNotesImage show the inactive notes image and ValidatePicture return true early. So the helper really answers "the current child is not a multi-select with follow-up", and the name says the opposite. Anyone reading "if (!IsCurrent...MultiSelectWithFollowUp())" would guess the wrong branch.

I want to fix the name rather than invert the method's result and flip every caller. Inverting would touch seven call sites and risk a subtle behaviour change in exactly the places the summary warns about. A pure rename to IsCurrentChildQuestionViewModelNotMultiSelectWithFollowUp keeps every caller's logic byte-for-byte identical and just makes the condition read truthfully. The method is private, so the rename stays within this class.

The public property CurrentProgessIndex and its backing field _currentProgessIndex are misspelled. The getter computes the 1-based current index divided by the count of top-level questions (ParentQuestionId == 0), and SetUpQuestionLayout raises property change for it. I'll rename both to CurrentProgressIndex and _currentProgressIndex, including the RaisePropertyChanged lambdas. Another view model carries the same misspelled property with the same setter pattern, so it should be renamed in step to keep the two consistent. Because this is a public, bindable property, the risk is that views bind to it by string name; such bindings would not fail at compile time and would silently stop updating the progress bar. I still need to search the platform view projects for "CurrentProgessIndex" and update any binding or reference there.

The remaining changes are local variable names. In the deleted-image handler, segments holds the text after the last '/', which is a file name, so fileName fits. In the media loader, imageCostomName is a misspelling and just holds the image's name after the last '/', so imageName. In the detail-images navigation, questionId actually holds Id.ToString() and is passed as the guid parameter, so calling it guid matches how it is used. The Substring arithmetic stays as it is; the comments already describe that a URI with no '/' is kept whole, since LastIndexOf returns -1 and the start becomes 0. The other files get similar spelling fixes (tmpEqupment, _questionReposotory, ShowDonloadNote, _eventType for a ContactType field, and the decimal-formatting locals), and ShowDonloadNote is public, so its callers need updating as well.

Edge cases are mainly about not changing behaviour: the bounds check in the helper, the float division in the progress getter (the other view model notes a zero count gives no exception), and the anonymous object passed to ShowViewModel, where the property name guid must remain guid so DetailImagesViewModel still receives it. Writing guid = guid keeps that key unchanged.

A test should pin down that nothing moved: the Is*ButtonEnabled properties and SetQuestionImage/SetNotesImage results are the same for a multi-select-with-follow-up child and for an ordinary one, CurrentProgressIndex yields the documented ratio (the comment's example of index 1 with 4 questions giving 0.5), and a property-changed notification fires under the new name during SetUpQuestionLayout. Deleting an image URI like "a/b/photo1.jpg" should still remove "photo1.jpg" from LocalMediaList.